The screen and quality part of the `Info` class does not build. It imports a `VelriVio` namespace, and its methods, starting with `InitScreen`, rely on state the project does not provide. That state covers screen size and ratio, quality and shadow settings, frame rates, the packed-resource scene lists used by the launcher and Home, the shader replacement tables, and the application version.

The class should build on its own, with sensible defaults for every one of these values. It should also be able to tell when it is running on an emulator. Without this, the launcher, Home and intro cannot start.

This part of `Info` opens with `using VelriVio;` and goes straight into `InitScreen`, which runs once per session. The other partial files read and write screen, quality, package and version state as plain `Info` members. None of that state is declared in this file, and the project does not build while the file depends on that namespace. My reading is that nothing else in the project supplies these members, so the whole group has to live here next to the code that sets it up. I still need to confirm that no other file imports `VelriVio`.

One option is to keep the import and recreate a `VelriVio` namespace to hold the values. I prefer to drop the import and declare the state as fields of the partial `Info` class. Callers already reach it as `Info.widthScreen`, `Info.lowQuality` and so on, and the sibling partial files follow the same pattern: chat, account and core-file state all sit on `Info`.

For each value I choose between a constant and a static field based on whether it changes at runtime. The ratios `RATIO_04_03`, `RATIO_16_10` and `RATIO_16_09`, the frame rates and the version are `const`. The screen size, `heightBest`, `mustSetResolution`, `UI2SCR`/`SCR2UI`, the quality flags and `quality_shadow` are statics with defaults:
- the screen defaults to 1280×720 at a 16:9 ratio;
- shadows default to the full level;
- the launcher list puts `PackAnimationLow` first so a weak device gets the light animation pack.

The replacer dictionaries start out null, guarded by an `initReplacer` flag, so the code that builds them has to run before anything reads them. I should check that every reader goes through that initialisation. `highQualiy` keeps its spelling, because other code probably refers to it by that name.

`CheckVirtualDevice` lowercases `SystemInfo.deviceModel` and looks for "emulator", "sdk" or "virtual". The intent is that an emulator is never treated as a low-memory phone. The weak spot is a real phone whose model name happens to contain one of those words; I accept that risk as small.

`APPLICATION_VERSION` is 100, the same scale as the `Version` key the core-file reader compares against. The comment says `GetVersionString` splits off the last two digits using `BASIC_SKILL_POINT_MAX`, which is 10. I need to look at that function to be sure the displayed text really comes out as the comment claims.

The other partial files change alongside this one; one gains `using UnityEngine` for `Color` and `Mathf`. Tests should pin down four things:
- the project builds with no `VelriVio` reference;
- the defaults read as listed above;
- `CheckVirtualDevice` returns true for emulator-style model names and false for an ordinary phone model;
- `PACKAGE_NAMES` equals the launcher list with `PackAnimationLow` swapped for `PackAnimation`, plus the Home list's `PackText`, so a start that skips the launcher loads the same content.